The Catalog XML run command in the test-plan pre-run view is gated on the catalog XML setting, but once it starts it runs the permissions benchmark. The progress and completion messages land in the permissions result fields, and a failure marks the permissions status. Running Catalog XML should run the catalog XML benchmark and report its progress and results in the catalog XML fields. Today the row shows misleading results, and the catalog XML check never actually runs.

RunCommand_CatalogXml looks like a copy of the permissions handler that was only half adapted. It sets IsDirty, final_Status and BenchmarkStartTime, then writes the "0xBIV218" message into Permissions_benchmarkResult, clears Permissions_BenchmarkUpdate and calls model.Permissions_Benchmark(null). Afterwards it puts "0xBIV217" into Permissions_BenchmarkUpdate and records completion and BenchmarkEndTime. The doc comment even admits that the work is the permissions benchmark. So the gate is right, but the body targets the wrong benchmark and the wrong result properties.

The fix keeps the same structure: the start, end and duration bookkeeping and the two PreRunCollection change notifications around the call. I swap the properties and the call to the catalog XML ones. That means CatalogXML_BenchmarkResult for the running message, CatalogXML_BenchmarkUpdate cleared beforehand and later set to the completed message, and CatalogXML_Benchmark(null) as the work. I am not refactoring the sibling handlers into a shared helper here, since I only want the wrong wiring corrected. I also update the doc comment to say what the method does.

The catch block currently sets Permissions_Status to Fail, which would flag an unrelated column. I point the failure at model.Access instead. That name is unclear, so I still need to confirm it really is the status field bound to the catalog XML column. A test should run the command with the catalog XML setting enabled and check two things. First, the catalog XML result and update fields get the 0xBIV218 and 0xBIV217 messages and the permissions fields stay untouched. Second, a throwing catalog XML benchmark sets the catalog XML status to Fail and fills Message.